The virtual hook that computes additional bounds for an appointment's view info names its first parameter `appointment`, but the value is an `AppointmentLayoutInfo`, not an appointment. Rename it so the name matches its type and the other layout-info parameters, making overrides easier to read and write.

`CalculateViewInfoAdditionalBounds` is a protected virtual with an empty body. Its first parameter is typed `AppointmentLayoutInfo` but is called `appointment`, while the next one, `CellContainerLayoutInfo cellContainerLayoutInfo`, follows the type-derived naming. Anyone overriding the method, or reading a call site, could take `appointment` for the appointment data object when it is really layout information. Renaming it to `appointmentLayoutInfo` brings it in line with its sibling and states what it holds.

The base body is empty, so nothing inside this method refers to the old name. Changing a parameter name alters neither the signature nor virtual dispatch, so existing overrides still bind. The remaining risk is C# named arguments: any caller that writes `appointment:` would stop compiling, so I still need to search for that. Overrides can keep their own parameter names, though I may align them for consistency. Behaviour does not change, so no new test is needed. A build that compiles cleanly is enough to check it.